When two recorders are connected and the most recently connected one (Parking) is active, switching the main window's modes with the tool bar buttons changes which recorder is active: leaving Search makes the other recorder (Lobby) active. The active recorder should stay the one the user was working with through any sequence of Search, Setup and Live mode changes, so that the user does not end up on the wrong site.

The window keeps the active recorder in its activeServer field, and mode changes are driven by the tool bar's mode buttons. With Lobby connected first and Parking second, Parking becomes active, but after a round trip through Search the active server comes back as Lobby. Probably the code that leaves Search, or that rebuilds the Live or Setup view on entry, picks a recorder from the tree or the connection list, most likely the first connected one, instead of restoring the one that was active. I still need to look at the mode-switch handlers to find where activeServer is reassigned.

The fix should keep the current activeServer across the switch and only fall back to another recorder when the active one is really gone. Simply re-selecting the last connected recorder would hide the problem for this exact order but break when the user has picked a different one by hand. The edge case is a mode change while the active recorder is disconnecting, where falling back is still needed.

The test should work through the real UI. It adds both sites, connects Lobby and waits for its channel nodes, connects Parking, and waits until Parking is active and the connecting progress form is gone. It then clicks the actual buttons with the mouse through a mixed sequence that includes Search→Setup, Search→Live and Setup→Live. Before each click it waits for the button to be enabled, and after it checks that WorkMode reaches the wanted mode, settles, and asserts that activeServer is still 127.0.0.2. It ends with a disconnect and clean-up.